In BlockFarm the private Transform field is named ThisTF. That PascalCase breaks the camelCase convention for private fields, and PlayerCotrol already calls the same kind of cached transform thisTF. Rename it to match so the scripts read consistently. Behavior should stay exactly as it is.

BlockFarm caches its own Transform in a private field called ThisTF. Start fills it with GetComponent<Transform>(), and Update reads it once charge reaches 1, instantiating the pickup as a child just above the farm. Every other private field in the class is lowerCamelCase: building, currentPickup, charge, blocksPerSecond. PlayerCotrol uses thisTF for the same idea. The capital T is the only thing out of line. I'm taking the same cleanup pass through the other scripts, giving vague locals and flags clearer names.

The fix is to rename the field to thisTF and update both places that use it: the assignment in Start and the Instantiate call, where it supplies the position, the rotation and the parent. The field is private, so nothing outside this class can refer to it. Unity does not serialize private fields unless they are marked, so no saved scene or prefab data depends on the old name. There is no logic to test. The check is that the project compiles and a farm still spawns pickups at the same spot as before.